The file browser tab still talks to the device wrapper and the diagnostics helper through an older set of names that are vague or misleading. An "Encode" call actually looks up a localized string, "SetMessage" actually reports an exception, and upload/download/list use names that no longer match the rest of the app. Other tabs now use one consistent, descriptive set of names, so this tab needs the same treatment. The behaviour must stay the same: browsing, uploading, downloading with the completion toast, and error reporting. Otherwise the tab drifts out of step with the shared helpers.

This tab drives three device operations through `AppCatalog.WsaInstance`. `GoToPath` first checks `IsRunningOrPaused()`. If that fails, it returns false without touching `CurrentPath`. If it passes, it sets `FileGrid.ItemsSource` from `ListDir(path)` and stores the path only after the listing succeeds. Upload builds the remote path with `PathUtil.MaWBackSplash`, calls `UploadFileAsync`, and then `RefreshAsync` to relist without adding history. Download calls `DownloadFileAsync` and only then raises the toast through `Notifier.ProcessRun`. Both catch blocks hand the exception to `Diagnostics2.SetMessage`.

The problem is naming. The other tabs already call the wrapper with `ExecuteShellAsync`, `GetInstalledPackagesAsync`, `ConnectAsync` and similar names, and they report errors through `Diagnostics2.ShowException`. They also resolve display text through `Diagnostics2.GetResourceString`. This tab still uses `Encode` for what is plainly a resource lookup. `Property.comspecPath` is the key "DownloadCompleted", and the two button constants are the keys "OpenFileButton" and "OpenFileDirectoryButton". So the toast title and button captions need `GetResourceString`, and "Encode" misdescribes that. I'll move the tab onto the wrapper's `GetFilesAsync`, `PushFileAsync`, `PullFileAsync` and `IsDeviceOnline`, and onto `ShowException` and `GetResourceString`. I'll keep every call in the same place and order. I'm not adding local aliases or a shim: that would leave two vocabularies alive, and the point is to have one.

The liveness check deserves care. Going from `IsRunningOrPaused` to `IsDeviceOnline` is probably meant to ask the same question, whether the device can take commands. I still need to look at the new method to confirm it gives false in the cases where the old one did. The early-return contract depends on that: no listing, `CurrentPath` left alone, and no history added by callers. The comment in `GoToPath` still speaks of the instance "not running". I'll correct the method name it cites for errors, which pass straight to the caller, and check whether the rest of its wording still fits.

Everything else keeps its current order. The remote name still comes from `PathUtil.GetFilename`, and the upload still refreshes afterwards. The toast still fires only after the pull completes. Its text is still the remote path, `Property.backSplash` (" -> "), then the local file name. The argument dictionary still maps `CacheDirectory` to the open action and `TempDirectory` to the saved path, which is what `Notifier.HandleActivation` reads back. The download path still returns the file name on success and an empty string on failure. I should also sweep the remaining tabs, because at least one path elsewhere still calls `Diagnostics2.hg`.

Tests should pin down a few things. With the device offline, `GoToPath` returns false, does not call `GetFilesAsync`, and leaves `CurrentPath` unchanged. A failing listing propagates and leaves the old path in place. A successful upload targets the current folder plus the local file name and triggers one relist. A download raises the toast only after `PullFileAsync` completes, with a title resolved from the "DownloadCompleted" key and a button payload matching what `HandleActivation` expects. Any thrown exception reaches `ShowException`, and the download returns an empty string in that case.